Two tests in the course-detail tests, the chapter-grouped course list test and the chapter-heading description test, each repeat the same block. That block turns on 同步课堂 as a multi-edition publisher in Syn.ini and then restores the file. The duplication is easy to get wrong when more chapter-grouped tests are added. Both tests should keep working the same way and should still put Syn.ini back afterwards.

Right now AChapterHeadingLeavesTheDescriptionOfTheCourseBelowIt saves the current contents of Config/Syn.ini under Application.StartupPath, or null if the file is missing. It then writes MulituePublish=同步课堂 into the DownloadModel section through ReadSynIni.WriteIniKeys and runs its body inside try. In finally it deletes the file when there was none before, and otherwise writes the saved text back. AMultiPublisherNodeListsItsCoursesUnderTheirChapters does exactly the same thing. I am putting that setup and teardown into one private static helper that takes a System.Action. It sits beside the other test, which gets the same rewrite, and the doc comment explaining why 同步课堂 needs several editions moves onto the helper. Each test body then goes inside a lambda.

I want a plain wrapper taking a delegate, not an IDisposable scope. It keeps the try/finally visible in one spot, and the lambdas capture only instance state such as this.down and screen, which is fine. The missing-file case has to stay intact: deleting when before is null, rather than writing an empty file. The assertions stay as they are. The richTextBox1 text still has to end with 课文朗读 once row 11 is clicked. Since this class calls a private static helper declared in another file, I still need to confirm both tests are in the same partial class or a common base.